The style panel's undo button does nothing. Once a player tries on an owned jacket from the bag list, there is no way to take it off from the panel itself, and the button never shows whether an undo is possible. The current test for this job hides the problem because it calls the try-on and undo logic directly and never touches the panel's controls.

Wanted: the undo button removes the last try-on and looks greyed out when there is nothing to undo. The job should also be covered the way a player goes through it. That means reaching the fitting room from the world map, clicking the jacket's row, seeing the server's grade in the quick attributes, pressing undo, and leaving through the top bar's back button.

Today `AvatarStylePanel` has a restore control wired to `Action_Restore`, but it has no undo control at all. `SetRevertable` has an empty body, so whatever the proxy decides about whether an undo is possible never reaches the screen. `AvatarStyleProxy.RevertBack` exists, and the current test asserts that calling it empties `ItemProxy.instance.tryAvatars`. Nothing in the panel can call it, though. That is the gap. The logic is there, but the button a player would press is not connected.

I'll follow the pattern the restore button already uses. I'll add an `m_Revert` GameObject to the panel and a static `Action_Revert` event. In the panel's listener setup, a `UIEventListener` onClick on that object raises the event. The proxy subscribes `RevertBack` to it next to its other panel subscriptions. `SetRevertable` then gets a body that greys the button through `UIGrayWidget` when undo isn't possible. I could have the panel call the proxy singleton directly, but every other panel action goes through a static event the proxy hooks. Keeping undo the same way stops the panel from knowing about the proxy. The grey state is only visual, and presumably `RevertBack` itself copes with there being nothing left to undo. That still needs a look.

The existing test drives the proxy directly: `ShowAvatarStylePanel`, `ClickedItem` with a hand-built Hashtable, `RevertBack`, `panel.Close`. It would keep passing even with the button unwired, so I'll rewrite it to go through the UI. It opens the map with `Economy.Map`, taps the amusement building, then clicks "ArenaBtn" and "FittingRoomBtn" to open the style panel. It finds the jacket's row among the `ItemItem` children of `m_ItemsList`, picking the row whose `UserData` object is the ulong instance id 900301, and clicks it. The row's `onxx` indicator (the name is unclear, but it marks the worn state) must become active, and then inactive after `TestGame.Click(style.m_Revert)`. Because the jacket now gets found by its row, it must actually show up in the bag list. The list is probably filtered by the player's gender, so the test picks 10201 for a male player and 10101 otherwise, instead of always using 10101.

Try-on also sends the outfit for grading. I'll queue a `PDBGradeAvatarResp` answer with `nScore = 88` and wait until the quick attributes' `m_Score` text ends with ":88". That confirms the server's grade reaches the screen and not just the proxy. Leaving goes through `Economy.Back` on the top bar, then `Economy.Closed` for the style panel. Afterwards I destroy the arena and amusement-centre panels so later tests start from a clean UI stack.

For any of this to work in the test scenes, the style panel's layout has to provide much more than the try-on count label it has now. It needs the bag and store group toggles (one per `BagGroupType` up to `Total` for the bag, two for the store), the item and goods row templates, the filter rows with a pool count, the quick-attributes prefab and the top menu. The panel probably also needs its `m_Revert` object bound wherever the scene helpers bind fields. I should check that, because otherwise `UIEventListener.Get(m_Revert)` and `UIGrayWidget.Get(m_Revert)` would have nothing to act on.

The test should pin down four things. Clicking the row actually tries the jacket on. The server's grade shows in the quick attributes. The undo button, not a proxy call, takes the jacket off. The back button closes the panel. Together these cover the whole path a player uses, so the wiring can't silently break again.